In the Space-key handling, the prompt label text is held in a variable called `tmp`. That name says nothing about what the value is. The block compares prefixes of that text against translated prompts, so it should read clearly as prompt text. Behaviour must not change.

The block reads `lblLabel.Text` into `tmp`. It takes a six-character prefix into `sub1` when the length is over 5, and an eight-character prefix into `sub2` when the length is over 8. Those prefixes are then matched against translated TEXT and CHANGE prompts to decide whether Space counts as literal text. The comment already calls this value a prompt, yet the code calls it `tmp`, so a reader has to work out what it is. I'm renaming it to `prompt` in the declaration, both length checks and both `Substring` calls. Leaving it alone and adding a comment would keep the vague name in every line that uses it.

The conditions and lengths stay exactly as they are, so behaviour is identical. The `sub2` guard is worth a separate look, though. With "greater than 8", an exactly eight-character prompt leaves `sub2` empty even though an 8-character prefix would fit. I'm not changing that here. The variable is local, so nothing else needs updating. Space handling on short, six-, eight- and nine-character prompts should still behave unchanged.